Several test classes that derive from Play each hardcode the guest player's connect id "simpledevice-1" as their own constant. They also each have their own way of reading the player's chips record, and their own Facebook sign-in steps. These copies are drifting apart. For example, MenuTests loads chips through the client player while others read BigDB directly. The guest id and chips lookup should be defined once and shared by every test class, so a change to the guest identity is made in one place.

GameTests, RoundTests and PartyTests each declare a private Me = "simpledevice-1". SignInTests declares the same value as Guest, with a Chips(user = Guest) helper that reads BigDB.Get("PlayerChips", user). MenuTests has its own PlayerChips() that loads through LoadingScript.player.BigDB and steps the engine. SignInTests and PartyTests both repeat the Facebook sign-in sequence: start the host, set FB.TestUser, tap FacebookButton and wait. The only difference between them is the wait length, 3 versus 5. All of these classes already inherit Play, so Play is the natural home for the shared pieces. I'll move Guest, a Chips() lookup and a SignInFacebook(user, wait) helper there. In GameTests I drop Me and point its uses at Guest. Silver() then becomes Chips().GetInt("PlayerSilverChips").

The Play side isn't visible in GameTests itself, so I still need to check what Chips() reads. Callers in GameTests and RoundTests used BigDB.Get directly. MenuTests used the client's ConnectUserId path. For the guest these should be the same record, but the shared version must keep the existing assertions true: 8000 plus the claimed coins in GameTests, and 9320 and 9000 in RoundTests. The wait parameter has to keep PartyTests at 5 and SignInTests at 3. Nothing is meant to change in behaviour, so the existing tests passing unchanged is the check.